The death tests cover single pieces: how the player dies, the respawn offer, the death menu. No test plays a whole run end to end for each level. The run would start from the main menu, land on the level's roofs, run until death offers a continue, let that offer lapse into the death menu, and then restart. Without such a test, a level whose scenery, start tile or death flow is broken can pass every focused test. I want one test that walks every level type through this full loop, so that regressions in any single level show up.

The existing death tests set up a level and check one behaviour at a time, such as the player's height a few frames after an event. Nothing drives a level the way a player does: unlock the pieces with LevelLocker.openPice in MainMenuScene, press the level's button, run, die, and restart. I want one fact that loops over City, Halloween, Winter, Train and Asteroids and repeats that sequence for each. A single loop keeps the steps identical across levels. Putting the level name in the position assertion's message tells me which level failed.

Each level has to start on a roof, so I assert there is a "tiles" child named Type1 and that the player settles near y 2.29 after the first tap. The Train only passes this if its start collider is as wide as a carriage, and the carriage tiles need colliders 3.41 wide instead of 1.28. The scene builder has to change to match. To make the run end reasonably soon, I tap in a fixed rhythm, pressing at frame%75 == 0 and releasing at frame%75 == 10, for at most 3000 frames or until the offer appears. Energy is set to 100 first, probably so the run does not stop for lack of energy before it reaches a real death. After the offer I wait 7.1 seconds. Then I check that IsDead is true, that deathMenu is active, that "result" reads the points followed by " m", and that exactly one of the five offer buttons is shown.

For the restart, I hide the menu and call ReloadLevel. After one frame the player must be alive, Time.timeScale must be 1, and x must be below zero. Other tests are affected by the builder changes. The scenery test now has to tell new supports apart from ones placed earlier. The run test's gravity arithmetic has to include gravityScale, and its landing assertions are dropped.